Two visual effects misbehave. The color-burst effect ignores the scale it is given and always grows from the default size. A tweened effect that is played backwards never cleans up its object, so those objects are left on screen. Both effects should honour the configured scale and remove their objects once the reverse animation finishes.

The burst routine sets e.transform.localScale to the scale it receives. It then starts a DOScale that runs from Vector3.one to Vector3.one * 2, and ChangeStartValue overrides the scale that was just set. So any non-unit scale is lost and every burst looks the same size. The fix is to tween from scale to scale * 2, so the doubling is relative to the requested size. The later fade to Color.clear still calls e.Remove when it completes.

In the coroutine, t1, t2 and t3 are played with PlayBackwards. The Destroy of e3 hangs off t3.OnComplete, but a tween that finishes going backwards hits its rewind point, not its completion point. The callback probably never fires and e3 leaks. I'll switch to OnRewind. Rewind can fire again if the tween is reused, so inside that callback I kill t3 with Kill(false), which does not trigger completion, and then destroy the object. TipGridControl has the same pattern and needs the same fix. A test should check that a non-unit scale doubles correctly and that e3 is gone after the reverse animation.